The retirement code reaches the captured generation's state through a member named GenerationState on the result of MacOwnKeyCustody.CaptureActiveGeneration. That result type is being tidied so its state is exposed under a shorter, consistent name, and every caller in the retirement code needs to follow so the project still builds. Behaviour must stay exactly as it is: the same partition, binding, slot and enrollment checks, the same admission and work-limit guards, and the same lease and timeout handling.

Each retirement path here takes a profile epoch lease, calls MacOwnKeyCustody.CaptureActiveGeneration(lease, deviceId) and immediately reads GenerationState off the result. There are five such places. One compares generation.ActivePartition and the partition's Binding against the requested binding before admitting work. Two filter state.Partitions by Binding.AccountId and look at slot counts. One matches partitions by EnrollmentFingerprint. The last resolves owed slot names for a binding's PartitionId. None of them use anything else on the capture result, so the only coupling to its shape is that one member name.

The need comes from the capture type. It is being reshaped so the state is exposed as State, probably to read more naturally next to its other members. That change lives elsewhere, and once it lands every reference to GenerationState here stops compiling. I could add a forwarding GenerationState alias on the capture type and leave these callers alone. I'd rather not: that leaves two names for the same thing, and the aim of the rename is to have a single consistent one. So I update each of the five call sites to read State and change nothing else. The local names generation and state stay as they are, because renaming them too would only add noise.

The important thing is that State returns the same object that GenerationState did, with the same ActivePartition and a Partitions dictionary keyed by PartitionId, holding entries that carry Binding, Enrollment and Slots. I need to confirm that against the capture type before relying on it. If State turned out to be a projection or a copy, the equality test active.Binding != binding could behave differently. I should also search the rest of the project for other GenerationState readers, because those would break in the same way.

No new test is strictly required. What matters is that the existing retirement tests still compile and pass. The ones worth running are the binding mismatch rejection and the per-account empty-slot check. The fingerprint match and the owed-slot name resolution should also be run, because those lean hardest on the captured state being identical.